The register-9000 "execute request" address and its command codes are hard-coded as bare numbers throughout the tool: firmware update, configuration save, channel change, test commands, clock set and SIM phonebook access. The same command is written differently from place to place, for example 0xFB00 in one firmware path and 64256 in the other. That makes the protocol hard to read and easy to get wrong. I want the address and the known commands to have one shared, named definition that every caller uses. The bytes sent to the device must stay exactly as they are now.

Every request to the unit's execute register currently goes through Write_Single_Register, Write_Multiple_Register or Read_Holding_Registers with the literal 9000. The command word is passed as another literal. In this firmware-update handler the sequence is 4, then 16, then a 20-second attesaInutile wait, then 0xFB00. Next come the 67-register page writes. When firmwareUpdateIndex reaches 4064 it sends 0xFB02 and then 1. The main form's firmware path sends the same sequence but spells the codes 64256 and 64258. The configuration save paths send 5 then 1. Nothing ties these numbers together, so a reader has to know that 0xFB00 and 64256 are the same firmware-start command.

My plan is to put REQ_EXE_ADDR and the named command codes on MY2Model, since it is probably the shared model type every form already reaches. If MY2Model does not yet hold them, I need to add them there. The commands are MODBUS_EXE_RESET_CONFIG (4), MODBUS_EXE_SAVE_CONFIG (5), MODBUS_EXE_RESET (1), MODBUS_EXE_FW_START (0xFB00) and MODBUS_EXE_FW_END (0xFB02). I will then swap each call site over. Command 16 appears in both firmware paths and before the flash-delete reset, but its meaning is not pinned down well enough to name it. I will leave it as a literal rather than guess. Multi-register writes keep their counts (67, 12, 5, 3, 2) and payloads unchanged. Only the address becomes symbolic. The polling reads in the SIM code use the same address constant.

This is a pure renaming, so behaviour must be identical. The order of writes, the empty-response checks and the error codes E0004 through E0009 all stay as they are. The same holds for fwUpdateFail and sendTestError handling and for the unchecked final reset in the channel change. A test should assert the constant values against the old literals, including 0xFB00 == 64256 and 0xFB02 == 64258. Ideally it should also capture the RTU frames for a save and a firmware start/end sequence and compare them byte for byte with the current output. Other files still using 9000 need a look.